Log rotation should always drop the oldest rotated copy once the configured maximum is reached. Today, which numbered file is discarded seems to depend on the order the file system lists them, so recent logs can be lost while older ones survive.

When rotating, the logger collects the existing numbered copies with Directory.EnumerateFiles using the "??" pattern. While the count is at or above LoggerSettings.MaxRotatedLogsCount, it drops entries from the end of that list. Nothing guarantees the order of that enumeration, so "the end" is not necessarily the highest-numbered, oldest copy. I'll order the list by file name before trimming. Because the suffix is always two digits (D2), ordinal-looking name ordering matches numeric order, so the last entries are the oldest. Sorting by write time would also work, but the names already encode the age, and they are what the rotation relies on.

The existing test is too weak to catch this. With a limit of 2 and three messages, beyond the per-round check of _01 it only checks _02 and the absence of _03. I'll raise the limit to 3 and log five rounds. Then _02 must hold "fourth", _03 must hold "third", and _04 must not exist, which pins down that the oldest copy is the one removed.